Calling SpawnEvilBox more than once puts brown drinks at every brown drink spawn point again on each call, so drinks stack up across rounds or respawns. Each call should still place a new evil box in a random room, but the brown drinks should appear only the first time.

SpawnEvilBox picks a random entry from possibleSpawns and instantiates the evil box there through PhotonNetwork.Instantiate. It then clears and reuses that list to collect the brown drink spawn points in the other rooms and puts a drink at each one. Nothing stops the second part from running again, so every later call adds a full new set of drinks on top of those already in the scene. The fix is a private bool field on the component. After the evil box spawns, I return early if the flag is set; otherwise I set it and carry on with the drinks. I keep the evil box spawn ahead of the check so that it still happens on every call. I also update the doc comment to say the drinks spawn on the first call only.

The flag lives on this instance, so it is probably reset only when the object is recreated. If a full game restart reuses the same object, drinks would not come back, and that lifecycle still needs a look. A test should call SpawnEvilBox twice and check that it makes two evil boxes but only one set of brown drinks.